The list-membership value tests still have no way to judge a tested value. One form is backed by a table, the other by a plain string list. Either way, a separated list of test values should pass only when every item matches a member of the allowed set, compared as the declared value type, so that list-valued fields are actually validated.

This test class already stores a constraint table (_constraintList), a separator (_listSeparator) and a _listMembers flag, and it can describe itself through the table name. What it lacks is an override of the abstract GetResult, so nothing compares a value against the table. The string-list sibling has the same gap. Rather than writing parsing and comparison twice, I'm putting one GetListMemberOfResult in the base class. It takes the split test values and a string list of constraints, parses both as the value type, reports whether each side parsed, and passes only if every test item parses and appears in the constraint set. Types it can't handle return false with an Error result.

Here I split testValue with CsvFormat.GetListFromString using _listSeparator. The table becomes a string list through ToStringList(0), and I'm assuming column 0 holds the member values; that still needs a check. When parseDataWide is set and the type is in CanParseWide, I compare as Decimal. Tests should cover an item that isn't in the set, an item that can't be parsed, and the wide-decimal path.